Generated ActionScript constructors are currently written as "public function Name(...)". Constructors should instead come out as a plain "function Name(...)": they are public without saying so, and this way the declaration reads as a function in both ActionScript and JavaScript.

Right now VisitConstructorDeclaration rejects static constructors as unsupported. For the rest it writes "public function " plus the constructor name, then the parenthesized parameter list and a block whose first statement is the base constructor call. ActionScript constructors are public without saying so, so the explicit modifier adds nothing. Dropping it gives a declaration that reads as a function in both languages. The fix is only to drop "public " from that written prefix. Parameters, block handling and the static check stay as they are, and the doc comment should now explain why the modifier is left off.

Other members still need "public". In the existing expected output for class C, the constructor text has to become "function C(a: int) {" and still be followed by "super(a);". The new start-command tests should pin down the surrounding output: "public function M(a: int): int" and the interface line "function M(a: int): int;" stay as they are.